A Word Gantt chart's data can only be edited in its embedded Excel workbook, but the chart object doesn't open that workbook or notice when the user closes it. The chart exposes a WorkbookClosed event, yet nothing in this class probably raises it. Callers need to get the data open when the chart is created, and to be told when the user closes it.

The class holds the chart, its shape id, the colour, undo and notification services, and a sheet name. It has InitializeGanttChartSheetName(Workbook) and declares WorkbookClosed, but nothing in it opens the chart data or watches the workbook's lifetime. I want a constructor that takes the Word Chart, the shape id and the three services. It calls ChartData.Activate(), casts ChartData.Workbook to a Workbook, and sets up the sheet name from that workbook. Because the constructor does all of this, any holder of the object gets an open, ready workbook.

To follow the close, I subscribe to WorkbookBeforeClose on the workbook's Application. I keep that Application in a field so the handler can unsubscribe itself and clear the field before it raises WorkbookClosed. Clearing the subscription means the event fires once, and it leaves no live subscription on the Excel COM object. The cancel flag stays as it is, so the close goes ahead.

Two other files drop a using for the ExcelCharts namespace. I still need to check that they really don't depend on it any more.

A test should confirm that:
- construction activates the data and sets the sheet name;
- one close raises WorkbookClosed exactly once;
- a later close raises nothing.